When the PrestaShop change import fails for a customer or an order, for example because the database is busy and a lock wait times out, the error is only logged and the sync date still moves forward. The shop then never sends that customer or order again, so it is silently lost. A customer or order that fails to import should come back at the next synchronisation and be imported then, without duplicating anything that did succeed.

ImportChanges reads the sync info for "changes", requests api_pullchanges with since set to importctx.LM, and walks the XML. Each customer or order is deserialized and its Import is called, which returns nothing. Customer import catches exceptions, logs "Erreur lors de l'importation du client", and carries on. SaveSyncInfos then runs whenever nb is above zero, so the date is stored whether or not each item went in. The failure is swallowed, and nothing tells ImportChanges to keep the old date.

I'll make both Import methods return bool. I'll keep the original LM in a local before the download and AND each result into a flag. If anything failed, I put LM back to that value before saving, so the shop resends everything since then. Rethrowing would stop the whole batch and the items after the failure. Tracking each failed item separately would need state the shop API doesn't seem to offer. Resending the whole window only works if re-import is idempotent. Orders already check MetierDebit.LoadTag and return true when the tag exists. Customer re-import probably dedups by mail, but I still need to check that. Early returns count as success, such as an order with no reference or details, so a malformed entry can't pin the date forever. I still need to check whether order import catches its own exceptions, and make those paths return false too.

The test builds a product, a customer and an order whose changes file is dated two seconds earlier. It opens a separate connection that holds EXCLUSIVE locks on familleclient and ligvte, and runs a sync through a ContexteMetier with lock_timeout=1000 so the import fails quickly. Then it runs a normal import. It should pin exactly one membre row with that mail and exactly one ligvte row with the order's tag, which proves both the retry and the absence of duplicates.